If a prestige happens while a failed boss is pending, the new run starts at the first metre, but the game still behaves as if a boss had been failed. Kills never advance distance and the player is stuck. A fresh run should progress normally, and the all-time highest distance should stay correct.

MonsterSystem keeps IsBossFailed as a flag. When it is set, killing a monster does not call AddProgress. The flag is cleared only along the boss path, so once a prestige drops the player to a non-boss level, nothing resets it. The simplest fix is in SpawnMonster. Each spawn, I keep IsBossFailed only if the current level is still a boss level, checked with FormulaCalculations.IsBossLevel. This covers prestige and any other jump away from a boss without GameManager.Prestige needing to know MonsterSystem's internals. A failed boss at the same level is still respawned as before. A test should prestige after a boss failure and check that the next kill adds progress.

The highest-distance update also has to change. StatisticsManager.UpdateStatistic now keeps the larger value for HighestDistanceReached instead of adding to it. The current code passes the delta Max(0, progress - highest), so it would now compare a small difference against the highest and stop growing. I pass Progress directly instead. A second test should check that the statistic tracks the maximum and does not shrink after a prestige.